In the Pembayaran Hutang (debt payment) screen of Kas Keluar, a user can type a payment amount on a grid line without choosing the invoice (No.Ref) it pays. Saving should refuse that entry with the message "No.Ref Hutang Belum di Isi." and write nothing at all, not even the journal header. Otherwise a payment with no invoice can be stored, leaving cash records that cannot be matched to any debt.

The save path of frmKasKeluar in Pembayaran Hutang mode runs through button1_Click. It reads the dgvPembayaranHutang lines and writes a genjur row under the form's _idGenjur, plus the payment details. A line can carry a BAYAR amount while its invoice reference cell is still empty. That happens when the user adds a fresh row and types only the amount. As far as I can tell, nothing stops that line from being saved, or from partly saving before it fails. I still need to check exactly where the checks sit in button1_Click compared with the first write.

The fix is to check every line before anything is written. A line that has a nonzero BAYAR but no invoice reference gets rejected with "No.Ref Hutang Belum di Isi.", and the handler returns. I prefer one up-front check over skipping such lines quietly. A silent skip would save a smaller payment than the user typed. I also prefer it over failing halfway, because the genjur header might already be in place by then. Fully empty rows, such as the grid's blank new row, should still be ignored so normal saves keep working. A valid line in the same grid must not stop the refusal.

The test sets up a supplier card and a posted purchase journal with a hutangpiutang balance of 1000. It opens the payment screen for that supplier and adds one valid line that pays 500 on the invoice. It then adds a second row with only BAYAR = 300. It records _idGenjur and triggers the save. It pins two things: the refusal message appears in the captured messages, and no genjur row exists for that id. So the check has to run before the header insert.